When user data is saved to preferences, the owned-skill flags for farmers and explorers are recorded by each skill's place in the list rather than by which skill it is. A character with non-consecutive skills (say, skills 2 and 4) comes back after a reload as owning skills 1 and 2. The saved flags should name the skills the character actually has, so learned skills and their bonuses survive a save and reload.

In the save routine, each farmer's skills are written by looping k from 1 to skillList.Count and setting the boolean "user_farmer_skill_{no}_{k}". The explorer loop does the same with j and "user_explorer_skill_{no}_{j}". The loop counter is used as the skill id, so only the number of skills is kept. Any code that later reads these flags by skill number, probably the loader and the bonus totals in CreateSkillValue, then sees skills 1..N as owned no matter which ones were learned. The fix is to build the key from skillList[k - 1] and skillList[j - 1]. I keep the 1-based loops and index one back, rather than rewriting them as foreach, so the change stays small. The farmer comment also has to lose the claim that keys are numbered 1..N by position. The part about keys using the farmer no without the type is still true, so it stays.

I still need to confirm that skillList holds skill numbers in the same form the readers put into the key, and that nothing else depends on the positional numbering. Flags already saved under the old scheme are not cleared here, so a stale positional flag can linger in existing saves. For a test, I would give a farmer and an explorer a skill list that does not start at 1 (for example skill 3 only), save, and check two things: the pref for that skill number is true, and the pref for index 1 is not set.